The test helper that saves sample retaining-wall projects writes them straight through the XML codec, not the way the program saves. Test projects should be saved through the project's own save path, so that fixtures match real files and a failed save fails the test.

Today ProjectBuilder.Save sets ProjectFilePath and then calls new XmlProjectCodec().Save(project, path) directly. That bypasses whatever the project's own Save does, so the K6P, K3P and KRP fixtures the provider tests open may differ from what the host writes. The class comment even says the builder works "as the program does", and the direct codec call contradicts that. The projects are already built with XmlProjectCodec as their codec, so calling project.Save() after setting ProjectFilePath should reach the same codec through the normal route. Save probably returns a bool rather than throwing, so I wrap it in Assert.True to stop a silent failure from turning into a confusing error later in a test.

That means the helper file now needs a reference to Xunit. The doc comments on the class and on Save should stop claiming the output is plain XML written through the codec. Alongside this, the provider tests move to a shared Host.Open helper and SampleResults.SaveFull. The existing OpenProjectTests, including the K3P upgrade and KRP refusal cases, are what should confirm that the new save path still produces files the provider accepts or rejects as before.